When the HWP app runs in viewer mode, opening a file that belongs to another app of the suite can be routed incorrectly. The office-file route is given the read-only load flag where it expects the calling app's kind. Viewer mode should hand such files off exactly as normal mode does, while HWP's own documents still open read-only.

In viewer mode, the open routine sets loadFlags to HLF_READONLY and then passes loadFlags as the third argument to OfficeUtil.OpenOfficeFile, both in the viewer branch and in the "OPENOFFICE SERVER" call after it. As I read it, that parameter is the kind of the calling app, with HWP being 0, and not a load flag. So in viewer mode the route is probably told it was called from a different app, and it may claim or reject the file wrongly. In normal mode the value passed is HLF_DEFAULT, and whether that happens to equal 0 still needs a check. I should confirm the OpenOfficeFile signature before relying on this.

The fix is to pass 0, HWP's kind, in both calls, and to rewrite the comment so it says what that argument means. If a named constant for the HWP kind exists, I would rather use it, so that needs a look. loadFlags still becomes read-only in viewer mode for the later load attempt, so HWP's own documents keep the read-only behaviour. A test should check two things in viewer mode: an HWP file opens in a read-only tab, and a document of another suite app is handed to the office route.